The print code uses cryptic local names for the default print queue, such as `lps`, which reads like a print server rather than a queue. Other printing code in the project has similarly opaque names. The names should say what each value is, so the printing flow is easier to read and maintain. Behaviour must not change.

The code here gets the default print queue from `LocalPrintServer.GetDefaultPrintQueue()`, builds an `XpsDocumentWriter` from it, and takes its `DefaultPrintTicket`. It then sets the ticket's orientation and media size and raises `EventCreate` before printing. The queue lives in a variable called `lps`, which suggests "local print server" even though it holds a `PrintQueue`. That misleads anyone reading the code. I'm renaming it to `queue`, which matches the other names here (`xw`, `ticket`). I'm keeping the change inside this method and not pulling the queue/writer/ticket setup into a shared helper with the preview window, which repeats the same steps. That would mean deciding how errors and events should flow between the two, and that is a separate job.

The preview class gets the same tidying: `Data1`/`Data2` become `TextPages`/`ImagePages`, `fld` becomes `style`, and `xcsdw`/`ptcket` become `writer`/`ticket`. These are local or private names only, so no public surface changes. There's nothing new to test. Existing printing and preview paths should behave exactly as before, including the error box shown when there's no default printer.